At full hearts, opening the heart charging popup from the lobby's hearts plus button grays out the popup's refill button. It also grays other lobby images that share the same material, including the plus button. Only the refill button should turn gray. The lobby must keep its normal look.

The problem is how the grayscale is applied. PopupHeartCharging sets `_GrayscaleAmount` on `heartChargingButtonImage_.material`. That material is probably the shared asset, so every lobby Image using it turns gray too. UIGrayScale does the same kind of write in Start. PopupHeartCharging2 already copies its materials, but only in Start. If something grays the button before Start runs, the shared material is still hit. The fix is to give each image its own copy of the material. PopupHeartCharging2 should make its copies in Awake, which runs before OnEnable calls UpdateDisplay. PopupHeartCharging should get the same treatment, and UIGrayScale should copy the material before writing to it. Each popup should destroy its copies when it is torn down, in the same method that removes UpdateDisplay, so the materials don't leak.

The test sets HEART_COUNT to 5 and goes to the lobby. It then clicks LobbyMenu/Hearts/Plus. It checks that the refill button's Button is not interactable, that the refill button and the Plus Image do not share the same material instance, and that no exceptions were thrown.